The stored procedure cannot be created or altered because several local variables are declared a second time in its body, so SQL Server rejects the script. The procedure should compile again, with every variable declared exactly once and its balance and period logic unchanged.

In the block of local declarations near the top, the procedure declares @BalanceAmount, @CurrencyID and @BaseBalanceAmount, and just before reading PeriodDCSeq it declares @PeriodDCSeq as an int. These names are probably already declared elsewhere in the procedure, most likely as parameters, which would explain the "already declared" error when the script runs. I still need to confirm where each one is first declared and that its type matches how it is used afterwards. Renaming the locals would hide the conflict, but then later references could point to the wrong variable. The simpler fix is to drop the redundant declarations and keep the existing ones.

The rest of the logic stays as it is: @PeriodDCSeq is still set to null and then filled from max(PeriodDCSeq), and the other three names still resolve to their earlier declarations. @BalanceAmountLast, @BaseBalanceAmountLast and the other locals are untouched. A test should first check that the procedure script runs cleanly. It should then call the procedure with representative inputs and check that balances, base-currency amounts and the computed PeriodDCSeq come out as expected.